In the chart axes scaling dialog, typing non-numeric text into any of the X, Y, Y2 or Y3 min/max boxes and applying does not behave sensibly. Empty boxes should still mean automatic scaling, but any other input must be numeric. Bad input should get a clear message and leave the chart axes unchanged.

Apply walks through each limit text box in turn. An empty box sets the matching _chartAxes field, for example XMax, to double.NaN. The non-empty branch probably converts the text to a number and may throw on junk input. Because the fields are assigned one after another, a bad value in a later box could also leave _chartAxes half updated. So I want all eight boxes checked before any assignment happens.

I'll add a small static helper that accepts an empty string or anything double.TryParse can read. Apply returns early with a MessageBox if any box fails. Validating up front is simpler than wrapping each conversion in try/catch, and it leaves the existing per-field branches alone. The helper keeps empty as valid so the NaN convention stays. A test should confirm that a non-numeric value in any single box leaves every axis limit unchanged, and that empty and valid numbers still apply as before.